The binomial probability method in BinomialDistributionGenerator stores its result in a local variable that is used only on the next line, where it is returned. That adds noise. Tidy the method so it returns the value directly, with no change in behaviour.

The method computes P(X = k) for the binomial distribution. It multiplies choose(_numberOfTrials, k), cast to decimal, by the two Mathf.Pow terms for _probSuccess^k and (1 - _probSuccess)^(_numberOfTrials - k). Each power is computed in float and then cast to decimal. The product goes into a local named result, and the next statement returns it. The local holds nothing the expression doesn't already say, so I am folding it into a single return statement.

This is only a style cleanup, and the arithmetic and casts stay exactly the same. The float-precision caveat in the comment still applies, so I am keeping the comment. I am not switching to decimal or double powers here, because that would change the outputs and belongs in its own change. No callers need updating. A test should still check the worked example from the comment: n 4, p 0.5 and k 2 give 0.375.